Rapid-prototype connectors placed from the library pool arrive with no 3D model of their own. Today the test harness fakes their look by giving each super pin a bare control-point sphere, so tests never exercise the graphics a real placed connector would load. Each rapid-prototype connector should carry a model with a body and a super pin that the placed connector finds and loads on its own. The harness should then show what the place command really produces.

Right now the test helper that places a connector calls LoadGraphics on the OccConnector. It then walks every super pin that still has GraphicLoaded false and builds an R3DOrientedControlPoint sphere at the drop point. It registers that sphere, adds it as a renderable and marks the pin as loaded, all before FinalizeLoadGraphic and AttachGraphics. That workaround exists only because rapid-prototype entities have no stored graphics. Once the library pool builds a model for each RP connector, the workaround hides whether the real path works. That model is a body plus an R3DSuperPin or R3DFlatSuperPin, whose renderable id is set to the SuperPinInfo id, which is now a standard-form GUID string.

So I drop the fabricated sphere. LoadGraphics, FinalizeLoadGraphic and attaching to the scene should then be enough, which matches what the place command does. One gap remains. The model puts its super pin at the origin, but the place command's super pin sits where the user drops the part. After attaching, I move each super pin's special renderable by setting its Center to the placement point. I assume GetSpecialRenderable returns something I can cast to R3DControlPoint. That probably holds for both super pin renderable types, but it needs checking. If the super pin fails to find its renderable by id, the cast or the null will fail loudly, and I prefer that to a silent failure.

The class summary also needs to state that the second connector sits 0.2 m from the first. Tests built on this harness should confirm that both connectors load their super pin graphics from the model, with no GraphicLoaded pins left over. They should also show that the super pin centres sit at their placement points.